The table layout code no longer compiles against the reworked element API. Across the framework, the child collection of an element is now reached through a call instead of a property. The right-to-left check and a row's span flag are also calls now, and the border's combined horizontal size has a new name. This file still uses the old property forms, so the project does not build. The table's behaviour must stay exactly as it is: measuring rows, mirroring cells for right-to-left, hiding cells covered by spans, and balancing column widths.

The table code walks each Row's children in several places. It does so when it sets row heights and positions cells, in GetNode, and in BalanceRows, first to make every cell visible again and then to hide the cells covered by a span. It reads `Children` as a property, reads `IsRightToLeft` and `rowLayout.HasSpans` as properties, and subtracts `EffectiveStyle.Border.Horizontal` when it spreads the parent width across columns. Element2 now exposes `Children()` as a virtual method, and other layouts such as DockPanel and the text flow code already call it that way. So this file is out of step with the API and fails to build. The same holds for `IsRightToLeft()`, which the flow layout now calls as a method. `HasSpans` on Row and the border total, now `HorizontalTotal`, probably follow the same pattern, but I still need to check their declarations.

The fix here is purely mechanical. Every old property access becomes the matching call or new name, and the logic stays untouched. I keep the current loop shapes, including the `j < arr.Count` guard, the null-child checks, and the mirroring arithmetic under the right-to-left branch, so that layout results do not move. I could cache `row.Children()` in a local for each loop, as BalanceRows already does with `arr`. That is tidier, but it would make this step larger than a rename. Because `Children()` is virtual and returns null on the base class, the behaviour for rows stays whatever Row's override returns, exactly as with the old property.

Other files need the same treatment, and Element2 itself still needs a look. `HasChildren` and `Clone` there still test `this.Children != null` against what is now a method, which is worth checking. A test should build a table that has a column span and a row span, with right-to-left switched both on and off. It should then check cell bounds and visibility for the covered cells, and check the balanced column widths against a known border and spacing.